The WPF charting control's main class still goes by LightningChartUltimate in this series file, while the chart class elsewhere is being renamed to LightningChart. This file has to follow, or it will refer to a type name that no longer exists and the build breaks. Its stale using directives for the BindingLists namespaces should also go, so the file builds cleanly under the new naming.

This XY series file in Arction.Wpf.Charting.SeriesXY refers to the chart class in two ways. The alias D points at Arction.Wpf.Charting.LightningChartUltimate, and the pixel-adjustment code names it directly. That code adds LightningChartUltimate.BV to pixel1X or pixel2X depending on m_axisX.m_bReversed, and to pixel2Y or pixel1Y depending on m_axisY.m_bReversed. The partial class is becoming LightningChart, and ViewXY and ViewPolarBase constructors now take LightningChart too, so every reference here has to move to the new name. I retarget the alias so code that goes through D follows automatically, and I rename the direct BV references in place. The reversal branches and the value of BV stay exactly as they are. This is a rename, not a behaviour change.

I also drop the two BindingLists using directives, as sibling series files do. I need to confirm nothing in this file still resolves a type from those namespaces. Other files that still name LightningChartUltimate, or the older Arction.WPF.LightningChartUltimate namespace, need the same pass. The build is the main check. A rendering test with reversed and non-reversed axes should show the same pixel extents as before.